The V2 accept and cancel button helpers in the dialog base class name their click-handler parameter `recognizer`. It reads like a gesture recognizer, but it is a plain Clicked handler. Callers and readers are misled. Give the parameter a name that matches what it is.

`CreateAcceptButtonV2` and `CreateCancelButtonV2` each take an `EventHandler` called `recognizer`. They build a `Button` and attach that handler with `b.Clicked +=`. The name suggests a gesture recognizer, probably left over from the non-V2 helpers that work with tap gestures. Here the handler only ever goes onto `Clicked`, and the summary comment even calls it "the caller's handler". The fix is to rename the parameter to `clicked` in both methods and update the two subscriptions. Behaviour stays exactly the same.

It is only a parameter rename inside protected static methods, so positional callers are unaffected. A caller that passes the argument by name as `recognizer:` would stop compiling, so I still need to search subclasses for named-argument uses. No test is needed beyond the existing build. If one exists, it should still confirm that clicking the returned button invokes the handler it was given.